The getter that reports transfer progress as a percentage is hard to read. It is cluttered with redundant literal suffixes and casts, and its working variable has a meaningless name. I want it tidied so it reads clearly while returning exactly the same values as today.

The getter has three outcomes. It returns -1 when TotalBytesToTransfer is negative, meaning the total is unknown. It returns 100 when the total is zero. Otherwise it computes TotalBytesTransferred times 100 divided by the total, in float, truncates to int, and caps the result at 100. The L suffixes on the comparison constants and the return values add nothing, because an int literal compared with the byte counts is widened anyway. The explicit float casts are also redundant: multiplying TotalBytesTransferred by 100f already promotes the arithmetic to float, and the division by the total then stays in float. So I can drop both and rename num to percentage without changing any result.

Since this is a readability pass, behaviour must not move. A test should pin down the three branches: a negative total gives -1, a zero total gives 100, and transferred bytes beyond the total clamp to 100. It should also cover a typical midpoint, where half the bytes give 50. Very large byte counts lose float precision exactly as before, which is acceptable. Other progress-related code probably deserves the same tidy-up and still needs a look.